The career test suite only checks that a new career gets ten two-word game titles. Nothing covers the flows a player actually goes through: creating a gamer and picking a perk, spending attribute points and levelling up, choosing food and internet and seeing the weekly costs, sleeping into the next day and leaving to the main menu, and the bills cycle that pays income, charges bills and ends the career in debt. These flows touch shared static state and news popups, so they break easily and silently. I want tests that walk each flow end to end and fail when its outcome changes.

Right now the test class has one fact. It checks the neutral game titles after `Game.NewCareer()`. Everything else in a career is untested, even though most of it runs through button clicks and `gamerdata` statics. I want each new test to start from `Game.NewCareer()` and `Game.CareerScene()`, drive the scene with `StandIn.Place` and `Game.Click`, and end with `Game.NothingLogged()` so that stray errors also fail.

Two needs come up in several tests, and I give each a small local helper. Many flows open the news popup through `gamermaster.newsmessage`, so I place a `newsmaster`, start it inactive, and wire it into the master. That lets me assert on its title, body and active state. Sleep advances over several frames rather than on one click, so I need a loop that steps `StandIn.Frame(0.05f)` until a condition holds or a time budget runs out, then asserts the condition. Asserting at the end means a stuck flow fails clearly rather than letting later asserts trip on half-finished state.

The creation test fills the four input fields, clicks the gender, hair, skin, room and shirt selectors, then checks `nickname`, `nameage` and the appearance numbers. The shirt check expects 10, and I should confirm that value against what `pilbackwards2` does from its starting value. Picking perk 1 must add 3 to `charismapt`, show `topui`, and put up the welcome news with the name line in its body.

For attributes, I click plus four times with `storyline` at 10. That should empty `attributept`, raise luck to 4, and advance the quest step, which I expect to pay research points. Then one minus click should show in the labels. For levelling, the boundary matters most. Exp equal to `exptolevel` must not level, and one more point must. After the level-up I expect a bonus of one plus a third of intelligence plus three, a new `exptolevel` of 8, exp reset to 0, and the news popup showing. Setting intelligence to 9 makes the integer division exact, so the expected number is easy to read.

For the day cycle, I pick food 3 and internet 2, then check the economy total. I write it as the sum 200 + 5 + 300 + 100 so the parts stay visible. Then the menu-down tween opens the game menu. Sleeping with low energy should reach day 2 with full energy and the bed hidden. The game-over button with number 2 should load "mainmenu". The bed object has to be attached to the "Character" `gamerchar`, which probably exists in the career scene. I still need to check that before relying on it.

The bills test pins down the order of the countdown. With `billsdays` at 4, the first next-day click pays the sponsor income and puts "40" in `newsmaster.content`. The second only announces the bills, with no change to credits. The third charges `totalbills` and resets the counter to 8 without game over. Between clicks I close the news, because an open popup may block the next day. The debt case sets the counter to 2 and credits to -5, and one click must raise `gameover`. No production code needs to change; only this test file does.